The WatchFolder installer's shortcut points at the install folder plus "WatchFolder", with no ".exe", so it relies on that name somehow resolving to the executable. Also, the custom installer's Install and Uninstall overrides never run the base installer's work. The shortcut should target the real executable, and the standard install and uninstall steps should run.

Right now the Install override writes the RUNATSTARTUP, ENABLEDELETE and DIR parameter values to the event log inside a try block, but it never calls base.Install(stateSaver). Uninstall stops the WatchFolder process, so its files aren't locked, but it never calls base.Uninstall(savedState). The standard installer work therefore probably never runs. I'll call base.Install at the top of the try, before the logging, so a failure goes to the existing handler. base.Uninstall goes after StopProgram("WatchFolder"), because the process has to release its files before anything removes them. Where the base call sits inside each method matters.

In the shortcut helper, TargetPath is built as targetFileLocation + shortcutName. I'll append ".exe" so the link names the executable directly and doesn't depend on how the name resolves. The target still needs pDIR to end in a separator. I'll keep that assumption and say so in the comment. The test that reads the first line of WatchFolder.lnk should now expect _dir + "WatchFolder.exe". The existing checks on the DIR log entry and the restarted process still apply.